The data message types in Telvovio.Support.DataMessage are too thin. A message record in the received/sent lists carries only its ID, and the envelope has only the recipient box and the annotation. Code that shows or processes messages cannot see the sender, recipient, type, status, big-message (VoDZ) flag, delivery and acceptance times, or the reference, organisational-unit, to-hands, legal-title and delivery-option fields. Both types need to expose these.

Right now tRecord, which backs the list of received or sent messages, holds only dmID. The envelope class further down, past the list class, holds only dbIDRecipient and dmAnnotation. Anything that wants more of a message from the box service has nowhere to put it. I will add plain public fields to both partial classes and name them after the data box elements: box IDs and names for sender and recipient, the annotation, dmType, the message status, the VoDZ flag, and the two timestamps on the record. On the envelope go the ident and reference numbers, the org units and their numbers, dmToHands, the five legal-title parts, and the personal and substitute delivery options.

I keep fields rather than properties because the existing members are already fields. Status, the timestamps and the two delivery options are nullable, so a missing value stays distinct from zero, false or a default date. dmVODZ is a plain bool, so it reads as false when the flag is absent. Several server files probably need the Telvovio.Ids2.Client namespace imported so they can fill these in; the mapping code itself still needs a look. A test should check that a record and an envelope round-trip through the mapping with the nullable fields left null when the source omits them.